Several action classes still parse legacy data lines in InitFromDataLineDescriptor, among them displacement, slab, two-wall link, strut-like support and waling. We no longer need to import that format. These methods should stop half-working and fail clearly if called, in line with the other methods that need no implementation.

In this obsolete displacement action, InitFromDataLineDescriptor reads index 1 as the displacement number (Entier), index 2 as the level (DistanceCote) and index 3 as the horizontal displacement (PetiteDistance). The sibling actions do the same kind of positional parsing. Some check a "UNI" flag at index 5 and then read a side from index 6 or 5. The link action switches on the "BUTON" keyword. All of this hard-codes a legacy layout that we no longer support. If it stays, a stray call can quietly fill an action with wrong values instead of failing.

I'll replace each body with a NotSupportedException carrying "Pas d'implémentation nécessaire". That is the same wording the project probably uses for other overrides it doesn't need. I'll also drop the doc comments that describe the old layout. I'm not trying to fix the parsing, because the format is being dropped rather than maintained. Any remaining callers of InitFromDataLineDescriptor on these types still need a look, since they will now throw. A test should check that calling the method on each action raises NotSupportedException.